Looking up rows in a Table through a pattern whose bound columns are exactly the columns of an existing index does not reliably return the matching row. Such a lookup should return every stored row that agrees with the pattern, as a scan would.

A Table built with AddIndex and then queried with Find, where the pattern binds the same columns the index covers, should be the easiest case to serve from the index. Instead it apparently misbehaves: it returns no rows or fails outright. I still need to look at how Find picks an index for a given column set. The likely cause is in how the requested columns are matched to a registered index, or in how the lookup key is built from the pattern row. Comparing the column arrays by reference rather than by content would explain it, since AddIndex and Find each receive their own array. I want to fix that matching, not bypass the index by falling back to a full scan, because the index exists to make this lookup fast.

The test should pin down the smallest case. It uses a two-column table with an index on column 1 only, and adds one row with both columns set. It then calls Find with a pattern that binds only column 1 and passes a separately allocated column array, so content equality is what gets exercised. It should get back exactly that one row, and AddRow should report success. I'll also keep in mind patterns that bind more or fewer columns than any index, which should still go through whatever path they use now.